When a printer reports a capacity of zero for its waste toner (drum) row or its fuser kit row, computing the percent remaining crashes with a division by zero, and that printer's statistics collection fails. For a zero capacity we want the remaining percent recorded as the usual "unknown" value, so one odd reading doesn't break monitoring for the whole device.

Right now the drum supply sets StatusRemain to (Level * 100) / maxCapacity. That uses a capacity read locally, and MaxCapacity on the supply stays at the -2 marker. The fuser kit does the same from row 3, dividing by biGridCapacidade. Both are integer divisions, so a zero capacity from the device throws. The comment above the drum line even says so. The name biGridCapacidade is unclear, but it is the divisor for the fuser row. The fix is to check each divisor for zero and use -2 instead. -2 is already the marker this code uses for MaxCapacity, so it fits as the unknown value. I'm not clamping or skipping the supply, because the supply should still be recorded, just with no known percent.

Other manufacturer classes have the same pattern and get the same guard. One of them feeds a range check that only assigns values from 0 to 100. There a zero capacity should yield an out-of-range value, like -3, so it goes down the existing out-of-range path. I'll update the drum comment to match. Tests should cover a capacity of zero giving -2 for both the drum and the fuser kit, and a normal case such as 500 of 1000 still giving 50.